The header comment in the image-editing control's file describes its members as ones "the files beside this one use and did not hold". That wording depends on the file's history, not on what the file contains. It should describe the file's own contents plainly, in line with the sibling files' headers.

The header opens by saying the file holds "the members of the image-editing control that the files beside this one use and did not hold". It then lists the control's properties, read and written by AxKDImage through IKDImage, the coclass interface KDImage, and IKDImageEvents_Event. "Did not hold" describes the file against some earlier state of its neighbours, and that gets less true as the project changes. The other headers in this set are being reworded the same way. Each keeps its description of the interfaces and event plumbing and drops the clause about what neighbouring files use.

I'll open with "More of the image-editing control" so the header still says this is part of a larger control. Everything else stays: the AxKDImage/IKDImage relationship, KDImage, IKDImageEvents_Event as the .NET face of IKDImageEvents, and the note that a stand-in implementing KDImage raises the events itself because this part has no event provider. Only the comment changes, so there is nothing to test beyond checking that the build still compiles.